On an unsupported device, the first launch enters the main menu more than once: the startup menu switch and its popups run a second time right after the old-device warning appears, and pressing OK runs them again. The warning should appear once, with the menu entered only once.

In GameStartingState, the main-menu path already calls SwitchState(new MainMenuState()) first. When AdjustQualitySettings reports UnsupportedDevice and the ShowedPerformanceWarning stat is 0, it shows the OLD_DEVICE_MESSAGE box with GoToMainMenuState as both button actions. It then clears the flag, sets the stat and calls GoToMainMenuState() again. That second call only stops recursing because the flag and stat are already reset. The whole switch and its popups still run twice, and the OK callback would run them a third time. Nothing after the warning needs re-running, because the menu is already active.

I'll pass null for both actions, drop the recursive call, and keep the flag and stat updates so the warning stays one-time. I still need to check that ShowMessageBox and MessageBox handle null actions by just closing. A test should confirm that on an unsupported device with the stat at 0, MainMenuState is entered exactly once, the box shows once, and pressing OK causes no further switch. A later launch should show no warning.